The track converter from V5211 to V422 still refers to the old edit-flag member names (_None, _Add, _Update) on both data-object versions. Those enums now expose Registered, Appended and Modified instead, so this file no longer builds against them. It needs to compile again and keep its current selection of which destination slots are filled and which sources are copied.

Right now CTrack walks the V422 destination list from intStartIndex. It collects the index of every item flagged _Add or _Update into copyTargetArrayIndex, growing the array by one per slot. It then walks the V5211 sources, copying only those flagged _None, _Add or _Update into the collected slots in order. It stops once currentTargetIndex reaches intTargetCount. The shared EEditFlag enums have been renamed on both sides. In CCommon the flag mapping now pairs Modified, Appended, Deleted, Registered and the other new members, so the underscore names no longer resolve. I map them one to one: _Add becomes Appended, _Update becomes Modified and _None becomes Registered. The logic stays exactly as it is. Rewriting the selection would risk changing which records pair with which slots. The CUser converter needs the same substitution, and the other converters using these enums should also be checked.

The main thing to confirm is that Registered really means the old "none" state, because otherwise unchanged sources would stop being copied. A test should pin down a few cases. Destination flags None, Update, Add from start index 1 should still give the slots [2, 3]. Sources with other flags should be skipped without using up a slot. When there are more qualifying sources than slots, the extra ones should be dropped. The comments that still mention _None, _Add and _Update should probably be updated to the new names.